The 5-pick game's code has its top ball number, 75, typed in by hand in many places: the check that flags out-of-range numbers in the draw history, the random combination generators, the random-generator statistics, and the checks on numbers the user enters. When the game's number range changes, every copy has to be found and edited, and any missed copy makes the program reject valid draws or produce wrong combinations. The range should be defined once for this game and used everywhere, as the other games in the project are moving to.

Today this game assumes a pool of 1 through 75 in several separate ways. Draw validation flags an entry when nums[i, j] is below 1 or above 75. The two best-combination builders and the random-generator routine draw each of the five picks with rng.Next(1, 76), redrawing on duplicates. The statistics code divides rng_count by 75 to get the expected per-number total, and reads sortnums[75, 2] as the highest total after sorting. Both checks on user-entered numbers (checktest) reject anything above 75.

The problem is not that any one place is wrong now. It is that the same fact is spelled two ways, 75 and 76, across far-apart code. If the range changes and one rng.Next bound is left at 76, the generator quietly produces numbers the validator then rejects. If the divisor stays at 75, the average is off and the percent-difference report is misleading. The other games are getting the same treatment with NUMLIMIT, so I'll use a NUMLIMIT constant here too, for consistency. I still need to make sure it is declared and set to 75 for this game.

I'll replace the magic numbers with NUMLIMIT and not pass the range in as a parameter or read it from settings. The existing code is built on fixed-size arrays and class-level state, and a constant keeps that shape. It also keeps the behaviour exactly the same for the current value. Because Random.Next's upper bound is exclusive, every generator call becomes rng.Next(1, NUMLIMIT + 1), and every validation check becomes "> NUMLIMIT". That keeps the inclusive top value legal, as it is now with 75.

Edge cases mostly come down to off-by-one. The sortnums[NUMLIMIT, 2] lookup only works if sortnums and numstotal are sized at least NUMLIMIT + 1. In one sibling class those arrays are declared with NUMLIMIT + 1, but I need to check how this game's arrays are sized. Any loops that walk 1..75 to fill or sort totals also need a look. The division rng_count / NUMLIMIT stays integer division, as before. I also need to be careful not to touch literals that mean something else. In a sibling class, for example, bestpicksnumslast75 takes its 75 from a draw count, not the ball range, and any similar "75" in this file has to stay as it is.

Beyond the statements I'm editing, I still need to sweep the rest of the file for other 75 or 76 literals tied to the pool. That includes output text that states the range. A sibling class still prints a hard-coded "1 through 50" message, so this file may have its own version. Any bonus-ball limit is a separate value and should not be folded into NUMLIMIT.

A test should confirm that generated picks always fall within 1..NUMLIMIT with no duplicates in a set. Validation should accept NUMLIMIT and 1 and reject 0 and NUMLIMIT + 1, both for draw history and for user entry. The random-generator report should compute its average from NUMLIMIT and take the highest total from the last sorted slot. With NUMLIMIT at 75, the output should match what the program gives today.